Test setups that need a fully started world repeat Startup's post-data sequence inline: the behaviour modifiers, the documents' and profile's post-load set-up, the caches and the boosters. Each copy can drift from the real order. Tests need one shared way to reproduce that order.

Right now one test setup builds the world by hand once the data and the profile are in. It creates a BehaviourModifiersManager if none exists, then calls EconomyManager's InitPostDocumentLoad, UserManager's InitPostDocumentLoad and EconomyManager's InitCaches, and finally creates a BoosterManager if needed. A tap's orbs depend on all of this. Any other test that wants the same state has to copy that block. If Startup's order changes, the copies go stale one at a time. I'll move the sequence into a static helper on the shared test-world class, next to the existing economy loading, and have the setup call it.

I'm keeping the null checks on the two managers so a world that already has them isn't given duplicates. The helper assumes EconomyManager and UserManager instances already exist, with data loaded and the user initialised. Callers still have to do that first. The calls must stay in Startup's order. Other setups doing the same steps should probably switch to the helper too, and I still need to check which ones. A test should confirm that tap orbs work after the helper runs, and that calling it when the managers already exist doesn't create second ones.